When application instances are retired during upload processing, their end date is written to the database immediately, outside the normal save. Instances already loaded in the same context keep their old end date, and the write is not part of the later save. Retiring instances should go through the context like every other change, so loaded instances stay consistent and everything persists together.

Right now, inside the batch loop over toDelete, each slice goes through the EntityFramework.Extended Update extension. That issues one UPDATE straight to the database and bypasses the change tracker. The existing comment says this plainly: it takes effect at once rather than at the next SaveChanges, and instances loaded into this context keep their old EndDate. So any later logic in the same unit of work that reads those instances sees stale data. If the later save fails, the end dates are already committed. I could keep the bulk update and then refresh or detach the affected entities, but that adds work and still leaves the write outside the save. Instead, for each slice I load the matching ApplicationInstances with ToList and set EndDate = pollDate on them. Identity resolution means already-tracked instances are the same objects, so they pick up the new value. The Skip/Take slicing by batchSize stays, which keeps how many rows are materialised at once bounded.

The catch is that nothing is written until SaveChanges runs. I still need to check that the callers of this path save the context afterwards. While here, I'm renaming the ProcessDesktopGroups flag from isFullPoll to forceUpdate, and any callers passing it by name need a look. The EntityFramework.Extended import may become unused in this file, which I'll check too. A test should confirm that after processing, tracked instances in the slice carry pollDate while the database row is unchanged, and that after SaveChanges the row holds pollDate.